The parser bridge's wrapper methods call native helpers with opaque two-letter names (ek, ej, ei, eh, ec, eb). Nobody can tell what each one returns, which makes the bridge hard to review and maintain. The helpers should carry names that say what they do.

Each wrapper in TermParserBridge forwards m_Parse_Expr to a Module1 helper. Vars returns Module1.ek, GetVar builds a string from Module1.ej, and GetPosC and GetPosL return ei and eh. containsEnh marshals ec as a U1 bool, and getType casts eb to ExprType. The wrappers are thin, so the helper names are the only clue to meaning, and right now they give none. I'm renaming the helpers after their purpose: VariableCount, NextVariable, Column, Line, ContainsEnh and ResultType. The wrapper names are public API, so I leave them alone. Only the calls inside them change.

The rename has to reach the Module1 declarations and any other callers of ek through eb. I still need to check those across the project. It should be a pure rename. The MarshalAs attribute stays, and so does the unchecked ExprType cast and its comment. A test should confirm that each wrapper returns the same values as before on a parsed sample expression.